In PlayLessonLogic, the feed filtering and tutorial-step handling are hard to read. Feed checks compare against bare numbers, 7 for the feed kind and 1 for the custom type. The tutorial block uses meaningless locals called num and num2. Replace these with named values and descriptive names so later maintainers can see what the code means, with gameplay behavior unchanged.

Today the feed loop treats a feed as custom when idFeed == 7. It then casts the feed to LSHandler.FeedCustom and collects its uidFeed only when customType == 1, meaning a popup-style custom feed. Other files in this cleanup already compare against named enums, such as ServantType, so I'll use the project's ServerFeedType.Custom and CustomFeedType.Popup, cast to int. Those enum values must equal 7 and 1 exactly, so I need to confirm their definitions before relying on them. Otherwise the filter silently changes which feeds get collected.

The tutorial block reads clientData.tutorialStep, calls TutorialManager.Inst.Restore, and advances step 2 to 3 and step 3 to 4. It saves only when the step actually changed. Renaming num and num2 to step and nextStep keeps that logic identical. Every other step must still skip SaveStep. A test should confirm that steps 2 and 3 save 3 and 4, that other steps never save, and that the popup-feed filter still selects the same uidFeed values.